The duel manager's state names describe the wrong thing, which makes the battle and ability code hard to follow. `_select_Temp_Count` is a yes/no flag meaning "no valid buff target was found", not a count. `_origin_attackCount` is a budget that goes down with each attacker resolved, not a fixed original count. `mana_delay` holds the mana offered this turn, not a delay. `setbuff` picks which side an ability's effect applies to. Each should be renamed after what it holds, the same way in the network and tutorial duel code, with no change to game behaviour.

I start with what each name carries today. `_select_Temp_Count` is a bool. The reset routine clears it. The buff selection step sets it to true when the chosen side, player buff or opponent debuff, has no field card to target; at that point the selection is dropped and `_buff_After` is set. Later the player-offense branch reads it and, for card types 2 or 3, discards the spell and sends an empty ability result instead of sleeping the card. None of that is a count or temporary, so I am naming it for the condition: no buff target.

`_origin_attackCount` is set from `_attack_list.Count` when the battle starts. In BP_ATT_POP it is decremented once per pop, and the phase goes to BP_END once it is `<= 0`. The comments already explain that it is a budget which stops the loop even if the list is refilled. "origin" suggests a value that never changes, when it is really the number of pops left. Naming it that way makes the `<= 0` check read correctly.

The two local variables are misnamed too. `mana_delay` is the mana offered for the turn. For the player it is `(_turn_Count/2) + (_turn_Count%2)`, and for the computer opponent it is `(_turn_Count/2) + 1`, both capped at 8 and passed to `SetOfferMana`. The two formulas differ on purpose, as the nearby comment says, so I only rename them and leave the arithmetic and the caps alone. `setbuff` is 0 for an ABILTIYEFFECT_PC effect and 1 for ABILTIYEFFECT_EN, and any other effect value leaves it at 0. It is passed as the last argument to the various `ExecuteAbility` calls and to `_comp_Supply`. I thought about turning it into an enum, but those component signatures take an int and sit in other files. Changing them would widen the change beyond a rename, so I keep it an int and name it for the side the effect lands on. The misspelled enum name belongs to code elsewhere, so I leave it untouched here.

The same concepts exist in the network and tutorial duel managers under the same old names, and those get renamed in step so that the three classes stay parallel. While I am in them, I also fix nearby local names that mislead in the same way. In the network manager, `up` holds the released card's Unique that keeps it out of its own random field targets. In the tutorial manager, `blockcount` is the second ref count from `GetAbilityTarget_Random_Field`. In the tutorial library, `attacked` in `Defense_Glow_On` really means the field card is already blocking, and it is reset for every card.

Edge cases are about making sure nothing moves. Every assignment, reset and check must follow its variable. For example, both no-target branches must still set the flag, the reset must still clear it, and the budget must still be set before `InitBattle_Phase`. These are private fields, so outside references are unlikely. Still, I need to check whether anything reaches them by name through reflection, messages or serialized scene data, and search the project so that no old name is left in code or comments.

A test should pin behaviour rather than names. Offered mana per turn should match both formulas and cap at 8. The battle should resolve exactly as many attackers as were listed at the start, even if the list grows. A buff card released with no valid target should be discarded for types 2 and 3. PC and EN abilities should hit the same sides as before.